The bearish bar colouring is wrong in the DALDARA modes 2, 3 and 4 of this indicator. The bars meant to be dark red, the white-bodied "AA7"/"AA13"/"AA19" and solid "AA8"/"AA14"/"AA20" series, currently show whenever the oscillator is below +1, +2 or +3. That overlaps the neutral band, which is drawn separately. So neutral and bearish bars compete, and a mildly positive reading gets painted as bearish. The dark red colouring should show only when the value is below the negative threshold, the mirror of the blue condition above the positive one.

In each DALDARA branch the code sets up three kinds of bars from FormulaData52, split by the sign of the body (FormulaData53 versus FormulaData54). Blue bars need FormulaData52 above a positive level: 1.0 for mode 2, 2.0 for mode 3, 3.0 for mode 4. Neutral bars, for example FormulaData63, FormulaData69 and FormulaData75, use NOT(FormulaData52 > k | FormulaData52 < -k). That neutral condition shows the intended split is symmetric: above +k is bullish, below -k is bearish, and the band in between is neutral.

The dark red series break that symmetry. FormulaData61 and FormulaData62 test FormulaData52 < 1.0, not < -1.0. Modes 3 and 4 make the same mistake with 2.0 and 3.0. So the neutral band below +k falls inside the bearish condition. Take a value of 0.5 in mode 2. The neutral bar and the dark red bar both qualify on the same candle. Which one is visible then depends on draw order, not on intent. The cause looks like a lost minus sign, copied into all three modes.

The fix is to negate the threshold in these six comparisons, so each reads FormulaData52 < -k with the k used by its blue and neutral siblings. I could instead rewrite the red conditions as NOT of the others, or pull the thresholds into a per-mode variable. But the file states every series inline in this literal style, and the neutral expressions already spell out -k. Matching that keeps the six conditions easy to check against their neighbours and keeps the change small. The names, attributes and colours stay the same.

The edges matter. The neutral condition is the complement of "> k or < -k", so a value exactly at -k or +k counts as neutral. With the strict < -k, a value of exactly -1.0 in mode 2 is neutral only, not red. That gives a clean three-way partition with no overlaps and no gaps. NaN values in FormulaData52 fail every comparison. They are probably handled by the NOT in the neutral branch in whatever way the formula library treats NaN. I'm not changing that here, but it may be worth a look later. Mode 1, and any DALDARA value outside 2–4, use different lines that still need a look for the same typo before I consider this done.

Nothing else should need changing. The series keep their names "AA7", "AA8", "AA13", "AA14", "AA19" and "AA20", so any templates or alerts that refer to them still resolve. Those that fired on the old, wider condition will now fire less often. That is the intended behaviour.

For testing, I'd feed a synthetic FormulaData52 series that sweeps through -k-ε, -k, 0, +k, +k+ε for each of modes 2, 3 and 4, with both up and down candles. For each bar, exactly one of the blue, neutral and dark red series should be non-NaN. The dark red one should appear only for values strictly below -k. A value such as 0.5 in mode 2 should land only in the neutral series.